The game scene throws a NullReferenceException on start whenever no "Advertisement" object is present, such as in tests or when the scene is opened on its own. Also, ending a touch on a soul can fire its end-touch handling twice. The game should start without the ad object and handle each end-touch once.

In `Start`, `Game` calls `GetComponent<Advertisement>()` directly on the result of `GameObject.Find("Advertisement")`. When the object is missing, `Find` returns null and the call throws before the existing `advs != null` check can help. I'll look the object up first and only ask for the component when it exists, leaving `advs` null otherwise so the coroutine is skipped. This keeps the same shape as the fixes going into `Menu`, `World`, `Settings` and `LevelEnd`, rather than switching this one call site to a different lookup. An object that is present but has no `Advertisement` component still gives null and is skipped too.

In the touch-end handling, `_activeSoul.OnEndTouch(endTouchedObject)` is called at the end of an inner block and then again right after that block closes. So on that path the soul gets the notification twice. I'll drop the inner call and keep the outer one, which runs either way. A test should start the game scene without an Advertisement object and expect no exception. Another should check that one finished touch leads to exactly one `OnEndTouch`.